When the auto search screen loads its make and year spinners, any failure of the "cfautosearchspinnerapi" call (no network, a server error) leaves the progress dialog on screen and the exception escapes the async method, which can crash the app. If the lookup fails, the dialog should close and the screen should stay usable instead of hanging or crashing.

Right now both spinner-loading routines build a parameters dictionary with "autotype" and either "make" or "year" as "spinnertype". They then await InvokeApiAsync on splashActivity.MobileService and use the result directly to fill makeSpinnerList or yearSpinnerList. Nothing guards that call. If the mobile service throws, the code after it never runs, so _progDialog, which was presumably shown before the call, is never hidden. The exception then escapes the awaited method. If these methods are async void or fire-and-forget, that probably takes the app down.

I'll wrap only the InvokeApiAsync call in a try/catch in each routine. To do that, result0 has to be declared with an explicit IEnumerable<cfAutoSearchSpinner_json> type before the try, since var can't be split from its assignment. In the catch I hide _progDialog and return early, leaving the spinner list unbuilt. That is better than wrapping the whole method, because errors while building the list are a different kind of failure and I don't want to hide them. I'm catching Exception broadly because network, timeout and service exceptions all need the same handling here. A failure still gives the user no message, and the remaining code that uses these spinners needs a look to make sure it copes with the lists not being filled. A test should make the service throw and check that the dialog is hidden, no exception escapes, and the list stays unset. It should also cover the normal path, which should still fill both lists.